On the reward panel, switching between toggles sends two selection requests: one for the toggle switched on and one for the toggle the group switches off. Only the newly selected reward should be sent. Separately, a redemption submit that gets no response at all currently breaks while handling the reply. It should fail gracefully instead.

In OnVauleChange the first thing the handler does is overwrite `ison` with true, so the incoming state is thrown away. When the toggle group moves the selection, the handler fires for the toggle going off as well as the one going on. Each call parses the toggle's name as a tmp_id and builds a request, so the deselected reward gets sent too, and `id` may end up holding the wrong value depending on callback order. I'm replacing the overwrite with an early return when `ison` is false, so only the toggle being turned on proceeds.

In the "tuixy/ssubmit" callback, `responseText` goes straight into JSON.Parse. When no response arrives at all, that text is probably null, and parsing or indexing `json["code"]` then fails. I'm guarding only the null case: log an error and return. A refused request still returns a body with its message, so that case keeps going through the existing code check. Other callbacks in the file may need the same guard, and that still needs a look. A test should switch selection between two toggles and assert that only one request goes out, carrying the new id, and should check that a null response logs the error without throwing.